When the coin type editor fails to load an existing catalogue entry, for example because a database read errors out, it still opens. Pressing Save then writes the editor's empty or default fields over the real entry and wipes stored data such as the mint. Saving from an editor whose load failed should be refused and leave the entry exactly as it was.

`CoinTypeEditViewModel.Create` starts the load of an existing type in the background. I think a failure there is probably only logged, and the form stays with its default values. `SaveCommand` does not know whether the load finished, so it saves that blank state onto the entry's id. The fix is for the view model to remember whether the load succeeded, and for save to throw when it did not. A `CanExecute` guard alone is not enough, because `ExecuteAsync` can still be called directly. Throwing also puts the failure in front of the user. A silent no-op would look like a successful save. I still need to check how the load path reports its error today, so the fix does not add a second error entry.

In the existing type sheet test I will make the load fail for real. I rename the `ExternalIdentifiers` table aside with raw SQL, create the editor for the denarius, pump the dispatcher, and assert that save throws. Then I rename the table back and check that the stored mint is still "Lugdunum".